Vertex projection in the feature-information code builds its Korean TM setup by hand, with Bessel ellipsoid constants and a Gauss3 projection at 127E. It should use the library's own Korean TM middle-belt definition, and agree with the other projection helper.

Today `ProjCalculate` creates a `CoordinateSystem_CustomClass` from the Bessel 1841 semi-major axis and flattening. It pairs that with a `Projection_GaussClass` built from an int-cast `GaussProjectionType.Gauss3` and an explicit 127.0 central meridian. Hand-typed ellipsoid constants and a manual zone choice can drift from the library's own Korean TM handling, and the other helper with the same name carries the same duplication. I'll use `CoordinateSystemClass(CoordinateSystemType.KoreanTM)` and `Projection_GaussClass(GaussProjectionType.Mid, true)`. What the `true` flag means isn't clear from the call, so I'll check it before relying on it.

Each call still creates and releases both objects, so a polygon with n vertices builds them n times. I'm not changing that here. The doc comment has to stop promising Bessel and 127E, and the other helper must change the same way so both produce identical coordinates. A test should project a known point near 127E through both helpers, check the outputs against a trusted Korean TM reference, and check that the two helpers match.